The hurry-up reply and tap-effect purchase cost is hard-coded as 200 dia in several places. Each copy sets either the "after" balance preview, the affordability check, or the actual charge, so changing the price means finding every copy. If one is missed, the preview disagrees with what is charged. The cost should be defined once so all of these agree.

Right now this popup shows the current diaCount in "before" and diaCount minus a literal 200 in "after". The BuyButton handler separately sets useDia to a literal 200. A comment asks that the two be kept equal by hand, and the summary comment also mentions 200. The confirm-hurry-up popup and the shop's IsEnableBuy check repeat the same literal. So the price lives in at least four places, and nothing ties them together. I'm replacing both uses here with TapEffectSetting.tapEffectPrime, so the preview and the charge read one value. That makes the "keep equal" comment unnecessary, and I'll reword the summary comment to name tapEffectPrime rather than 200. The sibling popup and Layout_Shop get the same treatment. The same pass also fixes similar drift in the story price, where the preview used storyWatchPrice but the check and charge used 100.

The example in the summary comment (350 becomes 150, 150 becomes -50) still holds only if tapEffectPrime is 200. I need to confirm its value, and either keep the example tied to that value or reword it. The "after" value is still not clamped, so a negative preview remains possible, and I'm not changing that behaviour. A test should assert that the "after" text equals diaCount minus tapEffectPrime, that UseDia is called with that same amount, and that the shop's affordability check uses it too.